In the ChooseGanZhi picker, the methods that fill the month, day and hour scroll lists all name their local variables after years. They use comingYear, leftYearCount and year even when they compute a month index, a day index or an hour index. A reader checking which table gets indexed, or checking the wrap-around for negative indices, has to stop and work out that "year" means something else each time. I want each of these item builders to use names that match the unit it produces. Behaviour must stay exactly the same. This is purely for readability and future maintenance.

The class ChooseGanZhi has one item-building routine for each picker column. The routines for months, days and hours all look like copies of the year one. Each declares comingYear set to 0 and leftYearCount as the count. It then reduces the scroll index into a local called year. For a non-negative index it takes index modulo the count. For a negative index it uses leftYearCount + ((index + 1) % leftYearCount) - 1 so the result wraps back into range. Then it adds comingYear. The month builder uses a count of 12 and picks one of the Yue_NAME_* tables based on the first character of the selected year. The day builder uses YEAR_DAY_NAME.Length and indexes YEAR_DAY_NAME. The hour builder uses 12 and switches on the selected day into the SHI_NAME_* tables.

Nothing is computed wrongly here. The trouble is only the naming. When Yue_NAME_JIA_JI[year] or SHI_NAME_WU_GUI[year] sits next to a comment about selectedYear or selectedDay, it reads like a bug. Someone could easily "fix" it by feeding in the actual year index. I want each method to say what it computes. The month builder gets comingMonth, leftMonthCount and month. The day builder gets comingDay, leftDayCount and day. The hour builder gets comingHour, leftHourCount and hour.

I considered a bigger cleanup. The modulo-with-negative-wrap logic is identical in all four builders, so it could become one shared helper that takes an index and a count. The near-identical switch statements could also collapse into a lookup keyed by stem character. That would remove duplication, but it is a behavioural refactor and harder to review. The goal here is only clarity of intent, so I am keeping the structure as it is and renaming only. The redundant zero offset, the "coming" variable, stays as well. It is harmless, and removing it is a separate decision.

Edge cases stay exactly where they were, because each expression is unchanged apart from its identifiers. Index 0 maps to the first entry. Index -1 gives count + (0 % count) - 1, which is the last entry. Large positive and negative indices wrap the same way as before. The existing comments about the dependencies also still apply. The month list needs a non-empty selectedYear, set by OnYearSnapTargetChanged. The hour list needs a non-empty selectedDay, set by OnDaySnapTargetChanged. If either string is empty, indexing its first character throws. If the character matches no case, the switch falls through and leaves the text as it was. I am not touching any of that here.

Every renamed identifier is a local inside its own method, so nothing outside the file can refer to it, and the compiler will catch any name I miss. I still need to read the year builder to confirm it keeps its own year naming. I also need to make sure no stray leftYearCount references survive in the three edited methods. In the hour method, all five table accesses switch to hour. In the month method, all five switch to month. In the day method, the single YEAR_DAY_NAME access switches to day.

For tests, the useful check is that output is unchanged. For each of the ten stems, the month and hour builders should produce the same text before and after at indices 0, 11, 12, -1 and -12. The day builder should map 0 to the first YEAR_DAY_NAME entry and -1 to the last.